In the designer's property grid, properties that cannot actually be set, such as getter-only ones, still show as editable unless the wrapper's read-only flag is set. Users can then try to edit values that will never take effect. Such properties should always appear read-only.

The wrapping property descriptor reports IsReadOnly purely from its own m_readOnly flag, which is driven by setReadOnly. The wrapped descriptor in m_innerDesc is consulted for GetValue but ignored for read-only status. Because of this, a property without a setter looks editable whenever the flag is false. That is the default for component types other than DiagramLinkInfo, DiagramNodeInfo and DiagramViewInfo, which keep whatever CustomDesc set. The fix is to OR the flag with m_innerDesc.IsReadOnly. That way, read-only underneath always wins, and the flag can still lock down properties that are writable.

I'd rather not change setReadOnly or the updateStatus* methods to copy the inner state into the flag. That logic would then have to be repeated everywhere the flag is written, and a later setReadOnly(false) could wrongly unlock a property. Both comments, the doc comment on IsReadOnly and the one above the updateStatusLink call, need rewording to match. A test should check that a getter-only property is reported read-only while the flag is false. It should also check that a writable property follows the flag both ways.